Table loading breaks on devices whose locale uses a comma as the decimal separator, such as German or French phones. The CSV table data writes fractional values with a dot (for example "1.5"). Today the float columns in the PvP reward, PvP and skill-effect tables are read with the device's current culture. On a comma-locale device those values either throw or come out wrong, and the game gets bad ratios, step distances, times and skill values. These columns should read the same way on every device, whatever the system language or region settings are.

In this file, `PvpRewardTblMgr`, `PvpTblMgr` and `SkillEffectTblMgr` each have a Read routine that splits a row and fills fields in order. The float fields are `fReqRankRatio`, the four values `f1StepZ`, `f2StepZ`, `f3StepZ` and `fEndTime`, and the sixteen `fID_*` skill-effect values. All of them use plain `float.Parse`. The comments even say this outright: the expected decimal separator "follows the device locale". So how the data is read depends on the player's phone settings, not on the data file.

The cause is simple. `float.Parse(string)` with no format provider uses `CultureInfo.CurrentCulture`. The table text is written one fixed way, with a dot decimal. Under a culture whose decimal separator is a comma, a value like "0.5" does not mean what it means in the data. Depending on the number styles, the dot may be rejected and throw, or it may be taken as a group separator and give a value that is off by powers of ten. Either outcome is bad: a crash while loading, or quietly wrong game balance.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of these float parses, and add `using System.Globalization`. I also want to reword the comments so they say the column takes a decimal point on every device. One other option is to set the thread's current culture to invariant at startup. That is a bigger change: it also affects string formatting for UI text, dates and numbers that should probably stay localized. It is also easy to undo by mistake. Another option is to swap ',' for '.' before parsing, but that is fragile and hides the real contract. Naming the culture at each call site is explicit, easy to check, and matches how these parsers are already written.

The same pattern exists across the other table readers and helpers: `DefineTbl`, `StageTbl`, `TotalShopTbl`, `AiTypeTbl`, `ItemLevelTbl`, `TransformerTbl`, `WorldBossTbl`, `OperatorRewardTbl`, and `Utils.ToFloat`/`ToVector3`. They should all change together, so that no table is left depending on the locale. The int parses can stay as they are. Integer text has no decimal separator, and the columns as written are plain digits. Still, a full pass for `Convert.ToSingle`, `double.Parse` and `float.TryParse` elsewhere in the project is worth doing, and I still need to look for those.

Edge cases: values written with a comma decimal would now fail everywhere. That is correct, but the data files should be checked so none contain them. The CSV is already split on ',', so a comma-decimal value would have broken the column count anyway. Invariant culture still accepts a leading sign, exponent notation and surrounding whitespace under the default float styles. Empty cells still throw, just as they do now. Changing the culture does not change the column order or how many fields each Read takes.

A test should set `CurrentCulture` to something like de-DE and load a row with values such as "0.25" and "1.5". It should then check that `fReqRankRatio`, the `PvpTblMgr` step values and a few `fID_*` fields come out with the exact expected values. The same test under en-US should give identical results. One more case should pin down that a negative value and an integer-looking float like "3" also parse correctly.